Across the mainRec code, an option that has already been null-checked is often copied into a second local, sometimes a third, before its Value is read. These copies add noise and make the option-unwrapping logic harder to follow. The code should read each value straight from the checked option, with behaviour unchanged.

In this file two spots follow the pattern. In the else branch, suggestedTabblesAndAnnotatedCts is copied into suggTabsAlreadyComputed and only then is its Value read into step1Zebz. In the cancellation helper, canc is copied into pat_canc, its Value goes into cancC, and cancC is copied again into cancCancel before ThrowIfCancellationRequested is called. None of the intermediate locals is used anywhere else. So I can read Value directly from the original option and call ThrowIfCancellationRequested on cancC.

CancellationToken is a struct, so copying it into cancCancel produced a copy, not a shared reference. Calling ThrowIfCancellationRequested on cancC checks the same token source, so behaviour is the same. The null checks that guard Value stay in place, so the None case is handled as before. I am applying the same cleanup in the other mainRec partials and the hotkey initializer. This is a pure refactor, so existing tests should still pass. If any test is worth pinning, it is that a cancelled token still throws OperationCanceledException.